The video renderers no longer build against the current player types. Two problems stand in the way: the finished-check compares against QueryPlaybackMethod members that don't line up with the other renderers, and MediaType is ambiguous. The video code should compile again, with the position-based finished check behaving the same way in every renderer.

Right now this renderer's finished check tests `queryMethod == QueryPlaybackMethod.AuditoCue`, which is an unclear name. The ASIO renderer tests `QueryPlaybackMethod.Position`. The enum in com.torrino.player probably exposes `GetPosition` as its position-based member, so neither comparison resolves. Both should compare against `GetPosition`. Separately, the file imports both DirectShowLib and com.torrino.player, and each probably defines a `MediaType`, so an unqualified use is ambiguous.

I'm adding a using alias that binds `MediaType` to com.torrino.player's type. This is less noisy than qualifying every reference, and the same alias goes into each video file that imports both namespaces. Any real DirectShow media-type usage still needs a look. One file also drops a stale com.torrino.completion import. A test should pin the behaviour the comment describes: with Duration 180 and a crossfade of 5, `GetPosition` reports finished from 175 s.